The UI tests currently confirm or dismiss dialogs by calling Dialog.Ok() or Dialog.Close() directly. That path skips the actual OK and close buttons, so a dialog whose button is miswired, disabled or hidden can still pass. Tests should press the real buttons the way a user does, so that broken button wiring makes them fail.

Right now the import test accepts the CAD importer's settings dialog by calling Ok() on the active window's Dialog component. The image-loading test does the same on the WarningDialog's parent Dialog. Other tests call Close() directly on media and scenario dialogs. Each of these calls goes past the Button components and their onClick listeners, so the tests never check that the buttons are assigned, interactable or bound to the right handler. That gap is the one worth closing, because a broken button is exactly what a user would run into.

I'll send these through SessionViewer.ClickButton, passing the dialog and the serialized field name, either "m_okButton" or "m_closeButton". That keeps a single shared helper that finds the named button and fires its click, instead of each test repeating the same lookup. It probably makes sense for the helper to fail loudly when the field is null or the button is not interactable. Otherwise a miswired dialog would be skipped quietly instead of reported, and that needs a look when I write it. Every test file that calls Ok() or Close() has to move over, including helpers like the launcher switch and the library picker. The existing assertions then act as the check: the dialog ends up closed and the imported model has 4 triangles, while the warning header and text are asserted before the click. If a button is miswired, those assertions should now fail.